Lookups by name in the scripted play host and the test helpers run a homemade search over every object in the player loop, rather than Unity's standard name lookup. The scripted commands and tests should resolve active objects by name the usual Unity way, with no custom helper of our own.

Today `Find(string name)` on the host walks `PlayerLoop.AllGameObjects()` and returns the first object that is `activeInHierarchy` with a matching name. `With<T>` and `Click` go through it, and the test side reaches it as `Host.Find`, both in `Play.Find<T>` and directly in the bullet test. That duplicates what `GameObject.Find` already does: it returns only active objects, so the "no active " message in `With` and `Click` keeps its meaning. I drop the helper and call `GameObject.Find` at every call site, rather than keeping the wrapper as a thin forwarder that nothing needs.

One thing to check is whether `PlayerLoop.AllGameObjects` has other callers, or whether it can go too. A plain name can match several objects, and which one comes back may differ from the old first-in-loop order. Tests should confirm that `Find<T>` and the `Bullet(Clone)` lookup still find the spawned bullet, and that `Click` on an inactive or missing name still prints the message.